The settings dialog code is hard to follow because its names don't match what they hold. The reader for the "TapLaunch" registry value is called as if it sets a start-key hook. The flag for the Long_Send shortcut is named as if it were about a run menu. The exclude list is held in a variable that sounds like the position-fix list. The settings rows are numbered placeholders, some with misleading names. I want everything named after the setting it represents, with no change to what the dialog shows or saves, so future edits stop landing on the wrong setting.

Today the dialog loads each option into a field and builds one row per option. SetHookStartKey only reads the TapLaunch DWORD from the MMTaskManager key, falling back to 1, and returns whether it is non-zero. Its name suggests it installs a hook, which it does not. The run_menu field is set when the Long_Send.lnk target matches this executable. When saving, it decides whether that shortcut is created or removed. The Setting_Click branch that sets it is commented "send key shortcut". Every clue says the field is the send-key option. In the save path, fix_list holds the trimmed, lowercased exclude-list text, which goes to the ExcludeList value and MMSetExcludeList. That sits right beside position_list, which invites mixing the two up.

The row-building code is the worst part. Each check row is built as status_info, status_info1 and so on. Each is then copied into a second variable, status, status1 and so on, which only aliases it before being handed to ClientDisplay twice. The text rows are worse. The one built from strings 34/35 is called exclude_setting, although it sits next to the tb_delay value in the load order. The index 11 row is called position_setting, and the index 12 and 21 rows are exclude_setting1 and exclude_setting2. Index 21 is drawn with DrawButtonSetting and is probably the reset action. I believe index 11 is the exclude list and 12 the position fix, in line with the order of the save code. I should check the language table before committing to those names.

I'll rename rather than restructure. Every row would be boot_info/boot_setting, delay_setting, tap_launch_*, close_on_x_*, confirm_close_all_*, show_mem_*, send_key_*, exclude_setting, position_setting and reset_setting. I'll drop the pointless alias variables and pass the CheckSetting straight into ClientDisplay. A table-driven loop over the options is tempting, since the blocks are near-identical. But that changes structure, not just naming, and Setting_Click dispatches on StatusText anyway. Plain renames keep the review easy. The run_menu field becomes send_key, and fix_list becomes excluded_list. SetHookStartKey becomes TapLaunch, matching the registry value name and the siblings LoadOnBoot, ConfirmCloseAll and ShowDetails.

The order of sc.AddClient calls and every string index must stay exactly as they are, because row order is what the user sees. I'll compare the sequence before and after: 32/33, 34/35, 19/20, 15/16, 13/14, 36/37, 17/18, then 11, 12, 21. While in the button drawing code, I'll also drop the redundant float cast around the centered DrawString coordinates. The arithmetic is unchanged and the float-coordinate overload still applies.

SetHookStartKey is public static, so callers outside the dialog must follow. MainForm passes it to MM.MMStartTaskbarHook at startup. The rule test calls it in SettingReadersFallBackToDefaultsWhenMissingOrUnreadable. I'll search the project for any other references, and for any place that might look up the old name by reflection, though I doubt one exists.

There is no new behaviour for a test to pin down. The existing fallback test, updated to call TapLaunch, should still assert that all the boolean readers default to true when their values are missing. It should also check the delay default of 15 and the exclude and position-fix defaults. If it passes unchanged apart from the call name, the readers are intact. A manual look at the dialog should confirm the rows appear in the same order with the same labels.